HatchSwatch.FromLabelPickerEntry reads its values through unclear accessors: entry.a() supplies the fore colour, the hatched flag and the hatch style, and entry.b() supplies the back colour. It should take the colour record that other views use and read each value by its own name. That makes the swatch's state traceable.

Today FromLabelPickerEntry takes a LabelPickerEntry and calls entry.a() three times, for the fore colour, the hatched flag and the hatch style, and entry.b() once, for the back colour. From the call sites alone I cannot tell which value each accessor returns, so there is no way to check that each field gets the right one. Nearby code in the project is being moved to named types, such as RecordGrid and AttributeCommandRouter. I will make the method take a ColorRecord and read ForeColor, IsHatch, BackColor and HatchStyle directly.

The method's behaviour stays the same. It sets the four fields, leaves the border colour untouched, invalidates once and raises one ValueChanged. The method is virtual, so any overrides and callers that pass a LabelPickerEntry still need updating. A test should load a record with distinct values into the swatch and check each of the four properties. It should also check that ValueChanged fires exactly once and that the border colour is unchanged.